The collector code is full of bare magic numbers and OID strings: ASN.1 type tags such as 70 and 2, the hrStorage RAM and fixed-disk type OIDs written inline, the optical power unit 3, and absent-reading sentinels written as hex. The grid and the report prompt elsewhere do the same with a pseudo-index threshold and the report OID limit. Readers have to rely on comments to know what each literal means, and the same value is repeated in several places where it can drift. I want these replaced with named, shared definitions, with no change in behaviour.

Right now the collector compares raw literals in several places. The HC counter probe accepts the GET only if `gv[0].Type == 70`, with a comment explaining that 70 is Counter64. The MikroTik temperature fallback keeps only values where `vb.Type == 2`, meaning INTEGER. The storage parser keeps rows whose hrStorageType is "1.3.6.1.2.1.25.2.1.2" or "1.3.6.1.2.1.25.2.1.4", and treats only the first as RAM. Optical rows get `PowerUnit = 3`, and `OpticalPower` checks `unit == 3` to divide by 1000. `IsOpticalSentinel` compares against `0x7FFFFFFF` and `unchecked((int)0x80000000)`. Every one of these depends on a comment to explain itself, and the RAM OID appears twice, in two consecutive statements.

`AsnType` already exists and is used elsewhere, for example `AsnType.TimeTicks` and `AsnType.OctetString` in the type-hint switch. So the clear fix is to use `AsnType.Counter64` and `AsnType.Integer` in place of 70 and 2. That needs a look at how `AsnType` is defined. If it is an enum or a set of constants that `VarBind.Type` compares against directly, the comparisons compile unchanged. The hint switch in the other file already mixes `case 6` with `AsnType` members, which suggests `Type` and `AsnType` are integer-compatible. An `ObjectIdentifier` member probably has to be added there, and I should confirm `Counter64` and `Integer` exist with values 70 and 2.

The storage type OIDs belong in `Mib` next to the other MIB identifiers. I'll add `Mib.HrStorageRam` and `Mib.HrStorageFixedDisk`. Most `Mib` members are `Oid` values compared through `ToString()`, but `k` here is a string from the `kind` dictionary. So these two should be string constants, otherwise the `!=` comparison would silently compare references or fail to compile. The power unit gets a constant `OpticalInfo.MilliDbm = 3` on the class that owns the `PowerUnit` field. That way both the MikroTik producer and the `OpticalPower` consumer refer to the same name.

I considered naming units 0 and 2 as well. The change is scoped to the one that is set explicitly by a producer, so I'm keeping those as they are and noting 3 in the doc comment for readers. For the sentinels, `int.MaxValue` and `int.MinValue` equal the old hex exactly. `v` is a long, and `unchecked((int)0x80000000)` is int.MinValue widened, so the behaviour is identical. The -1 and 65535 stay literal because the comment already names them.

The changes in the other files follow the same pattern. The grid's "MIB" formatting uses `Collector.PseudoIndexBase` in place of 2000000000, so that constant must exist on `Collector` with the value the collector actually uses when it assigns pseudo-indexes. I need to check where those indexes are generated and make that code use the constant too. The report confirmation uses `ReportBuilder.ReportLimit`, which should also be the limit the walk enforces, not just the number shown in the prompt. Comments that quoted the literal values get shortened so they don't restate numbers that now live behind names.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. `OpticalPower(-3500, OpticalInfo.MilliDbm)` should give "-3.50 dBm", and a raw 0 should give "-". The sentinels -1, int.MaxValue, int.MinValue and 65535 should still be detected. The constant values should be asserted too: Counter64 is 70, Integer is 2, MilliDbm is 3, and the two storage OID strings are exact. A storage walk containing a RAM row, a fixed-disk row and some other type should keep only the first two, with only the RAM row flagged `IsRam`.